The jog-reset code in the robot wizard controls is hard to read. In the axis A jog reset, the forward and backward start/stop bits sit in locals called rspVar and cmdVar, which read like "response" and "command". A comment has to explain that they are really the start and stop bits. Elsewhere in the wizard, online-variable state is compared against a bare 0, and bool values are read through explicit casts to IOnlineData<bool>. I want the names, state checks and value reads to say plainly what they mean. The behaviour must stay exactly as it is, so the next person touching jog or limit handling doesn't misread it.

Right now the axis A reset handles two pairs of bits, forward and backward. Each pair is handled the same way. It checks that both the start bit and the stop bit exist. If both report OnlineVariableState.None, it prepares false on the start bit and true on the stop bit, then sends both in a single WriteOnlineVariables call. The two directions are independent. The code is correct, but the locals rspVar and cmdVar invite the wrong mental model: nothing here is a response, and the "command" is actually the stop. The comment above them exists only to undo the names. I'll rename them after the bit each one holds: jogForward and jogForwardStop, then jogBackward and jogBackwardStop. The comment then just states the roles. I'll keep the write order, the prepared values, the None/None guard and the one-call write unchanged. The one-call write is what keeps a pair from being written half.

The same clarity problem appears in sibling controls, so I'll fix it there too. The software-limit checks compare State against 0. I'll use OnlineDataState.Ok instead, since that is probably the member the 0 stands for. I need to confirm its underlying value really is 0 so the checks don't shift. In the manual-mode code, Value is read through a cast to IOnlineData<bool>. Dropping the cast only works if the declared type of those variables exposes a bool Value directly, so I'll check that before removing it. I'll also reword the comment so it still explains that Value, not PreparedValue, drives the decision.

None of this should change behaviour, so a test should pin down what already happens. A reset should write start=false and stop=true together in one call, and only when both bits of that direction are None. A null or non-None pair should leave that direction untouched while the other direction is still processed. Limit messages should appear only for an Ok state with a true Value.